Several skill classes misspell the first parameter of their `Update` override as `pahse` instead of `phase`. The typo spreads into every call that forwards the phase, such as `m_SelectCardListFlow.In` and `m_EnergyPayFlow.Init`. This makes the code harder to search and read, and it is inconsistent with the rest of the codebase. The parameter should be spelled `phase` everywhere, with no change in behaviour.

In Skill_0509, `Update( PhaseBase pahse, Player current_player, Player target_player )` names its phase argument `pahse`. That argument is passed along to `Field.Instance.m_SelectCardListFlow.In` when the drop-zone selection opens. It is also passed to both branches of `m_EnergyPayFlow.Init`: one with `PlayLogInfo` and one without. The same misspelling shows up in Skill_0290, Skill_0291, Skill_0511 and two skills inside the plain `Battle` namespace. There it also reaches `phase.CommonPlayLogSetting` and `phase.CheckDeckOut`. I'm fixing all of these files together so that someone grepping for the phase argument finds every site, and no skill file is left with the old spelling.

This is a purely local rename. It covers a method parameter and its uses in the method body, so callers are untouched, because C# binds override parameters by position here. I could add a `phase` local that aliases `pahse`, but that only adds noise. I could also leave the file alone, but the spelling should be consistent across files. Within each method I have to catch every reference. A reference I miss would fail to compile, so the compiler guards against a partial rename. Callers passing the argument by name (`pahse:`) would break, though that is unlikely; I still want a quick search to confirm it. Nothing about behaviour changes, so there is nothing new to test. A full build, plus the existing skill tests if there are any, is enough to confirm it.